The client's share and backup code names permission rights differently from the shared protocol permission enum (DownloadFiles, SubscribeChanges, ChangeShares, Purge and similar), so it doesn't build against it. Those names should resolve to the protocol's existing rights, giving the client the same bit values the protocol defines.

Today the permission enum defines only the protocol's rights: ReadFile, AddFile, EditMonitor, DeleteMonitor, PurgeMonitor, SubscribeShare, AssignPerm and others. It also has the composites Read (ReadFile) and Write (AddFile | RemoveFile | EditFile), plus None and an all-bits value that stays a positive int. The client's tasks ask for rights by their own names, and none of those exist here. I could rename every use in the client, but there are many and they carry task meaning. Instead I add each client name as an alias of an existing member, so no new bit appears and no wire value moves. Where a client name was only a misspelling (AddFiles, ViewFiles, SPF_READFILES), I fix the call site instead.

One trap is that Edit maps to EditMonitor and Delete to DeleteMonitor, not to the file rights. I also still need to check that the hard-coded casts in EditShareForm agree with these bits. Because [Flags] ToString and Enum.GetName pick one name among aliases, nothing should parse or persist these names. A test should check that each alias equals its target, that Edit equals EditMonitor rather than EditFile, and that Read, Write and the all-bits value keep their values.